Cloning customization settings gives copies that are not independent of their source. If I edit a cloned configuration's runs, header or footer, the original changes too. Cloning pane settings also silently resets the enabled flag to false. Clone should produce a fully independent copy that keeps every setting, so users can edit a draft configuration without corrupting the active one.

Today the three Clone methods are shallow in different ways. PaneCustomization.Clone assigns the same runs list to the copy, so adding or removing a Run on the clone changes the source. PaneSettings.Clone never sets enabled, so it falls back to the default (false by the doc comment). CustomizationTop.Clone assigns header and footer by reference, so the copy shares those objects. The doc comments even describe this behaviour. My fix is to give the copy a new List<Run> built from this.runs, copy enabled in PaneSettings, and call Clone on header and footer. HeaderFooterSettings needs a Clone method for that, and I still need to check that one exists and that it goes deep. I also need to check whether anything depends on the old sharing.

The new runs list is a shallow copy: the Run objects themselves are still shared. If Run is a mutable class, editing a run's fields on the clone still reaches the source. The doc comment has to say exactly that, and I may still need to check what Run is. The comments also need to match the new behaviour. Tests should check that adding a run to a clone leaves the source's count as it was. They should check that enabled survives PaneSettings.Clone, and that the clone's header and footer are different instances from the source's.